The workspace canvas and its related views refer to the timestamp area enum by member names that no longer agree with each other: Focuses, BackgroundFocuses, Main, Active and Unset. Every caller should use the enum's current names, Story and Background, so the code builds again and stays consistent.

In WorkspaceCanvasControl, the method that picks the compact timestamp area returns WorkspaceTimestampArea.Focuses when nothing is selected. When every selected id is a background focus it returns BackgroundFocuses, and otherwise it returns Focuses. Sibling files use Main, Active and Unset for the same concept. The enum now exposes Story and Background, so these references need to be mapped onto those two. Focuses corresponds to Story and BackgroundFocuses to Background. The behaviour stays the same: with no selection I return Story, and with a mixed selection I also return Story. The All check over SelectedFocusIds with IsBackgroundFocus remains as it is, and it is reached only after the empty-selection check has already returned.

Elsewhere, Main and Active become Story, and the WorkspaceLayer ActiveArea default changes from Unset to Story. Because of that, the layer now draws the story bands and connectors by default instead of having no area set. Any other leftover references to the old names probably still need a look. A test should confirm three cases: an empty selection gives Story, an all-background selection gives Background, and a mixed selection gives Story.